When the axis unit is switched to time, or to a general unit with a differential unit, the axis labels show zero for the minimum and maximum until the range changes again. The labels should reflect the current axis range right away, as the prefix-based unit setter already does. The control should also stop leaking its template bitmap and graphics objects when it is resized or disposed.

Right now SetAxisUnitToTime creates a new DisplayString_Time and does nothing else. The old comment says the new generator starts at 0..0 and keeps that until UpdateGridPoints passes a different range. The general-unit overload that takes a difference unit has the same gap. It sets the unit and differential unit, then calls Invalidate, but never hands over GraphMin/GraphMax. The comments already note that the prefix overload does pass the range, so the fix is to follow that pattern. I'll call SetMinMax with m_properties.GraphMin and GraphMax on the new generator right after it's created. For the general overload I'll do it before SetUnit, in case the unit setup depends on the range. SetAxisUnitToTime also needs an Invalidate so the labels redraw at once. Waiting for the next range change is the very delay I'm removing.

Separately, the resize path allocates a new bmpTemplate and its Graphics each time without disposing the previous ones. Dispose(bool) only releases components. I'll dispose gdBmpTemplate and then bmpTemplate before reallocating, and again in the disposing branch, with null checks since they may never have been created. A test should switch the unit on an axis with a nonzero range and check that the min/max labels show that range without a range change. A second test should resize several times and then dispose without errors.